The shared value-display widget's SetValue method now calls its "skip the animation" flag `animated`, not `animate`. The village selector pane still passes the old name, so it no longer builds. The pane must go on showing solid, liquid and premium amounts and caps straight from the owner's profile, with no animation when it fills in.

Right now the pane reads each resource and its cap from `gameWorld.ownersProfile` and calls `SetValue(value, cap, animate: false)` on the solid, liquid and premium widgets. Solid and liquid also get `SetMaxValue` with the cap. Premium gets none, and the comment marks that as deliberate. The flag is passed by name, so renaming it in the widget breaks every caller that uses `animate:`. The fix is to spell it `animated: false` in these three calls. I keep it a named argument rather than passing `false` by position. A bare boolean after two numbers reads badly, and naming it protects these calls if the method gains or reorders optional parameters. Nothing else in the method changes. The `SetMaxValue` calls stay, and premium still has no max call.

The same widget rework reaches other callers. In VisitHUD, `honorLabel.SetValue(profile.honour)` now passes `-1` as its second argument. That probably means "no cap" and reflects a change in the method's parameters. The other callers of SetValue still need checking for `animate:` or a missing second argument. A test should fill this pane from a profile with known amounts and caps. It should check that each widget shows the right value right away with no animation, that solid and liquid get their max set, and that premium does not.